The setup shell's view model no longer builds against the current navigation and version-control code. Both the navigation service and the version-control view model now expect more inputs than this view model passes when it creates them. I want the view model to construct both again, so that the setup editor can navigate elements and show version-control state and the changelog.

The constructor here builds `NavigationService` from the setup alone. The navigation service's internal constructor, however, takes a setup and also a `Func<Type, IEnumerable<AssemblyCustomAttributeInfo>>`, which it probably uses to find the registered root view model attributes. Rather than have the navigation service reach for a global itself, I'll keep the getter injected and supply `MetadataContext.Current.GetAssemblyAttributes` from this view model. That means importing the Metadata namespace here. Keeping the getter a parameter also leaves room for tests to pass a fake attribute source.

`VersionControlViewModel` now wants the setup's name, `ProtectionCodeMatchesLicense` and `IsLocked` as separate leading arguments, ahead of the setup and the rest. I'll pass them straight from `m_setup`. One thing still needs a look: if these are plain properties, they are read once at construction. In that case, the version-control view model won't see a later lock change unless it also reads from the setup it still receives.

A test should build this view model over a setup and check three things. Navigation should resolve root view models through the supplied attribute getter. The version-control view model should report the setup's name and lock state. The changelog menu item should still receive the changelog.